In the lazy getters that create a default instance (DisplaySettings, RingsetHolesScreenElement, and the like), the self-assignment that must go through the property setter reads too much like a write to the backing field. That intent should be plain to readers so nobody "simplifies" it into a field assignment and loses the setter's handler wiring.

Today the getter for DisplaySettings in BlastPlanView checks _displaySettings and, when it is Nothing, assigns a new BlastManagementPlanViewSettings to DisplaySettings. RingsetHolesScreenElement works the same way with a new BlastColorHolesScreenElement. Both lines are meant to run the setter so the change handlers get attached, and for the holes element the hole position settings and the blasts get applied. Inside the property's own getter, though, a bare name beside a nearly identical field name is easy to misread. A reader could take it for a slip, or for a self-reference that recurses. Qualifying it with Me. makes the call go through the setter, which changes what runs: in a VB Property Get, a bare assignment to the property's own name only sets the getter's return value and never calls the setter.

I prefer this to rewriting the getters to set the field and call a shared init routine. That would duplicate the setter's logic. The comments already describe the intent, and the qualifier backs them up. Behavior changes, because the setter now runs on the first read, so a test is needed that the first read attaches the handlers. The same pattern shows up in BlastPlanViewControl, TimingScene, RingMarkers, TimingGridController, BlastRingViewControl and BlastManagementFormSettings, so I update those to match.